The HUD buttons in the test scene do not change their picture when the pointer hovers over or presses them. The J15 driving test gets around this by attaching the state-swapping behaviour to HUD_Brake by hand, so only that one button ever behaves this way, and only inside that one test. Every HUD button (menu, both camera buttons, brake) should come from the shared scene already set up with normal, hover and click pictures. That way tests exercise the same setup the game uses.

Right now J15_TouchAndMouseGiveClickHoverAndPressForOneFrame loads the level with the HUD. It then adds a ChangeButtonState to HUD_Brake itself and gives it three throwaway Texture2D objects named "normal", "hover" and "click". Its asserts check those names on the renderer's mainTexture. The shared Scene builder never wires ChangeButtonState onto any HUD button, so any other test that looks at button visuals would find nothing. The per-test patch also hides whether the scene is complete. I'll move the setup into Scene. There I loop over HUD_Menu, HUD_SetCamera, HUD_SetBackCamera and HUD_Brake under the right-hand HUD holder, find each one with FindChild, and attach the component. Each texture is named after its button plus _Normal, _Hover or _Click, so a wrong picture on the wrong button shows up in an assert.

In the test I drop the manual component setup and expect the new names. While the touch is pressing, HUD_Brake_Click should be showing. Stationary gives HUD_Brake_Hover. One frame after Ended, HUD_Brake_Normal is back. The click, hover and pressed flags in ClickManager should keep passing unchanged. One thing still needs a look: adding ChangeButtonState to HUD_Menu and the camera buttons could affect other tests that click them, which probably rely only on the clicked-object name.